In the hierarchy view, the buttons that write the read file, examine and export SD data, compare the current node and copy parameters can act on the wrong node. This happens when the loaded node numbers are not exactly 0, 1, 2 in order, for example after reading in a node under its own number. The wrong node is silently compared or exported, or the action fails outright. Every one of these actions should apply to the node actually chosen in the node combo box, whatever numbers the loaded nodes carry.

Today `writeReadFile`, the examine/export handler, `compareCurrButten_Click` and `ParamButton_Click` all look up `NMtoUse.Nodes[nodeCB.SelectedIndex]`, which uses the combo box position as the key. The existing comment admits that the selection handler indexes by key instead, and that the two only agree when the keys are 0, 1, 2 in order. That assumption no longer holds. A node that is read in now replaces whatever is stored under its own `NodeNumber`, and a compare node takes its number from `compNodeNumber`. So gaps and out-of-order keys are normal, and position N in the combo is probably not key N.

The fix is to use the selected item itself, cast to int, as the key. The items are then taken to be the node numbers, which is how the selection handler already treats them. `Nodes` is probably keyed by node number rather than being a plain list. I still need to check how `nodeCB` is filled, to confirm its items really are boxed ints and that the cast will hold. I considered the alternative of forcing the node keys to stay contiguous, but it fights the new behaviour of storing each read under its own number. It would also hide the mismatch rather than remove it. Using the item keeps every handler consistent with the selection handler. I also want to search the rest of this view for any other place that indexes `Nodes` by `SelectedIndex`.

With nothing selected, `SelectedItem` is null and the cast throws. The old code would also have failed with an index of -1, so this is not a regression, but it is worth keeping in mind. A test should load nodes with non-contiguous numbers, such as 0 and 2, select the second combo entry, and check that compare, examine/export and param copy operate on node 2 and not on some other key.